The class that handles the labels of edges split into stubs during orthogonal routing has an opaque name, W2ha. It is used as a base class, a pipeline stage, a field type and a parameter type, so it turns up all over the orthogonal layout code, and readers cannot tell what it does without opening it. Rename it to something descriptive, with no change in behaviour.

This file's class Xg2v derives from W2ha and stores its per-node label map in the graph context under the key W2ha.z2VE. That happens twice: once in the initial setup and again after merged edges are re-collected. The class's own summary says it handles the labels of edges split into stubs, each label being a node sitting on a stub, so StubEdgeLabelHandler states what it is. This is a pure rename. The static key z2VE and methods such as lNSz and O2V5 keep their names and behaviour, and the constructor keeps its behaviour. Only references to the type change.

Every reference has to change together or the build breaks. That includes the base-class clauses in Xg2v and ReversedEdgeLabelMerger, the context lookup in OrthogonalConstraintNetworkBuilder, the `new` expressions in the pipeline setup, the Q2Zz field with its E2Zv/P2ZU accessors, Remove180DegreeBends, and the bus-router signatures A2ps, t2F8 and MergeLabels. A comment mentioning the old name should follow too. No new test is needed. Compiling cleanly and getting identical layout results from existing orthogonal layout tests with edge labels shows the rename is complete.